When an enemy patrols with random movement, it never walks to the last waypoint. When it takes damage, it never plays the last hit sound in its list. Every waypoint and every hit sound should be able to come up, so that the content placed in the scene is actually used.

In Enemy, the random-movement branch picks CurrentIndex with Random.Range(0, waypoints.Length-1). The damage branch indexes hitSounds with Random.Range(0, hitSounds.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last element can never be picked, and the comments beside both calls already admit this. The fix is to pass Length itself as the upper bound, which gives exactly the valid index range. Moving to the float overload or adding 1 elsewhere would only add confusion. I'm also dropping the stale comments.

With a single waypoint or hit sound, the old bound was Random.Range(0, 0). With the new bound of (0, 1) the result is 0, which is still correct. An empty array would fail with either bound, so that case is unchanged. A test should seed or repeat the calls and check that the last waypoint and the last hit sound both get chosen.